After a successful evolution, the result popup should appear once its effect finishes, but there is no test to confirm this for cores. The core evolution flow needs to be exercised end to end: evolve core 1 with core 3 as the material, both at the enchant cap. The test should confirm that the right request reaches the server and that the completion popup appears with the core evolution title, so this flow cannot break silently.

Today `STEffectGenerator` creates its effect prefab under itself and plays it only when something calls `Play`. Its complete callback then fires. The `EvolutionResultPopup` probably keeps `m_PopupObject` hidden until that callback arrives. If the generator is only switched on and never told to play, the effect never runs, the callback never comes, and the popup stays hidden. Playing from `OnEnable` makes turning the generator on enough. I prefer that to adding an explicit `Play` call in every popup that hosts a generator. Those other hosts still need a look. `Play` clears and resets the complete action before playing, so a caller that enables the object and also calls `Play` probably just restarts the effect. I should still check that nothing depends on the generator staying idle while active.

The core test starts in the lobby with cores 1 and 3 at enchant 10. It pushes the core panel, waits for the transition, switches to the `NormalEvolution` tab and selects core 1, then core 3. It sets the server's answer to core 1 at evo 2 with core 3 removed, then clicks the evolution button. It runs until the popup exists and `m_PopupObject` is active. It asserts that a `normalEvoCore` request with `idCore` 1 and `idMaterialCore` 3 was sent, and that the title text equals `CORE_NORMAL_EVOLUTION_COMPLETE_TITLE`. Waiting on the popup object is what pins down that the effect actually completes. The hero evolution test gets the same wait, so both flows cover the shared popup.